The line-of-sight check that decides whether blocking components hide a target is hard to read and review. Its locals have cryptic names such as blockB1, blockB2, blockE2 and blocke. Nothing in those names says which one is the viewer's start point, which are the ends of a bounding-box edge, and which is the blocking component. Several neighbouring helpers have the same problem with names like b, v3, a, g and r. I want these names to say what each value is, with no change in behaviour, so the visibility and cell logic can be checked and maintained safely.

The method first clears OutputComponents. It then copies StartPosition's X and Z into a Vector2, because the check is done on the ground plane. For each target, it loops over BlockingComponents and skips the target itself. For each other component it computes bbDimensions from the bounding box's Max minus Min in X and Z. It then walks the box's four edges in turn, starting at the Min corner. Each edge is tested with intersects against the segment from the start point to targetEnd, and the first hit sets intersectionFound and breaks out. The logic is sound, but the names hide it. blockB1 is really the start of the sight line. blockB2 and blockE2 are the start and end of the edge being tested. blocke reads like a typo for the blocker. There is no blockE1 at all, because targetEnd fills that role, so the numbering suggests a symmetry that does not exist.

I will rename blockB1 to sightStart, blockB2 to edgeStart, blockE2 to edgeEnd, and blocke to blocker. These names match the existing comment that describes the walk along the four edges, so the comment and the code finally use the same words. I am keeping this a pure rename. The code suggests a bigger cleanup, such as building the four corners up front or pulling the edge test into a helper called in a loop. That would change the control flow around the break statements, and it belongs in a separate step once the names make the current behaviour obvious.

The part that needs care is the hand-off between edges. Each edge starts where the previous one ended: edgeStart takes edgeEnd's values, and then only one coordinate of edgeEnd moves, by plus or minus bbDimensions. In order, that adds X, adds Y, subtracts X, then subtracts Y, so the fourth edge closes back at the Min corner. Every assignment has to be renamed in step, or the box walk quietly turns into a different shape. Vector2 is a value type, so copying fields between the renamed locals behaves exactly as before. The check target != blocker keeps the same meaning under the new name.

The same kind of cleanup applies to the sibling code. In the bounding-box helper, b becomes boxes. In the radius scan, v3 becomes position. In the cell code, the packing temporary a becomes bits, the loop variable g becomes companion, and r in IsRegistered becomes found. None of these change any arithmetic, masks, truncation or notification order. The existing comments about masking, truncation toward zero and double counting stay accurate. I still need to check the remaining changed files for the same pattern, and to make sure no reflection or serialization depends on these local names. That is probably not an issue for locals.

Because behaviour must not change, tests should pin down the current results rather than new ones. For the sight check, useful cases are a blocker whose box lies across the line between the start point and a target, with one case for each of the four edges, and a line that misses the box entirely. Another case should confirm that a target listed among the blockers does not hide itself.

For the cell code, tests should pin down the packed hash for a Y of 256 and a Z of 4096, both of which the comments say pack as 0. They should also check that IsRegistered reports a match even when the match is not the last entry. Running these before and after the rename gives confidence that nothing moved.